The code that builds game scenes lives in two places. The console program that plays Unity's part builds the Main Menu and Game scenes itself, while the test base and the creature tests keep their own copies of the same builders: scene objects, prefabs, the player, creatures and the analytics event manager. The copies drift apart, and new suites such as menu tests cannot reuse them. One shared set of scene builders should serve the program and every test class. The creature tests should use it and lose their repeated setup, with the two spawner tests folded into one scenario.

Right now CreatureTests has a private static Creature<T> helper. It makes an inactive object tagged "inek" and adds a CharacterController, an optional CharacterMotor, CharacterMotorSwimming, an Animator, an AudioSource and a RayPoint child. It fills rayPoint, _et and ses by reflection, runs the setup callback, then activates the object. Two tests, HitAnimalFlashesFleesAndDiesIntoMeat and HitsRaiseTheMoodUntilTheNpcDies, each build the same EventManager by hand: an object tagged eventManager with GoogleAnalyticsV4 and a levelReporter pointing at it. In GameTest, Obj, Prefab and Player are protected helpers. The program repeats much of the Player and scene wiring for itself.

I'm moving the scene construction into one static Scenes class, which GameTest pulls in with a global using static. The program then calls Scenes.MainMenu() and Scenes.Game(), and tests keep calling Obj, Prefab and Player unqualified. Creature<T> moves up into GameTest as protected, so other suites can make creatures too. The event-manager setup becomes one shared call that returns the analytics component, and both creature tests use it. I could have left Creature<T> private and only shared the player, but MenuTests and later suites would then copy it again. That is the drift I want to end.

While I'm in the file I'm also trimming what repeats. The tail of the animal-death test spawns a second animal, sends it Death and counts two Meat clones. That mostly covers the same Death path the main hit sequence already checks through the Meat position, so I drop it. AnimalManagerRestocksAroundThePlayerWhenNoneAreLeft and AnimalCreatorSpawnsWhenThePlayerComesNearThenHalvesItsBatch both build a world and a Cow prefab tagged inek. I merge them into SpawnersRestockAroundThePlayerOrThemselves, and it keeps the player object that World returns.

The merge has some edge cases. Once the manager part ends with five cows, I destroy the manager object so it stops restocking while the creator runs. Its five clones stay in the scene, so every later count carries them. I move the creator to x = 100 and the player to x = 130, and after half a second the count must still be 5, so nothing spawns at that distance. Moving the player to x = 110 must bring the total to 10. The old test checked that every inek sat within 3 of the origin, but the manager's cows are now in the scene too. So instead I count exactly 5 inek within 3 of x = 100 in x and within 3 in z, which tells the creator's batch apart from the manager's. The long run of 1510 in steps of 5 used to expect 7 for the creator alone. With the manager's 5 it now expects 12.

Beyond this file, GameTest loses Obj, Prefab and Player and their UI and ImageEffects usings, which now belong with Scenes. Program drops its static Builder, health, hunger and quest fields, gets the Builder from the player Scenes.Game() returns, and finds the GorevSistemi with FindObjectOfType. Any other suite that called these helpers through GameTest should still compile through the global using, but that needs checking.

The tests should pin down that creatures built through the shared helper behave as before, and that hits still report the analytics events "event:Kill/Wild Animal " and the quest step. For the spawners, they should show that the manager restocks around the player and the creator spawns around itself only when the player is near. The later batch should still grow the total by the same two.